The integration tests launch the game's chrome and city view headless against a local test server, but nothing checks the job bar. Today a building upgrade should appear as a bar on the chrome, and pressing that bar's speed-up button should finish a short job using the player's free speed-up. Nothing guards that flow end to end. We want a test that upgrades a building and presses the speed-up. It should then confirm that the job is gone and that the free speed-up request reached the server.

The test class starts the chrome inactive, registers the city view and settings dialog prefabs, logs server requests into a queue, and runs the game until the city view is up. The existing tests cover login and account switching, but no test exercises the job bar. To drive it I start a building upgrade through CityProxy.UpgradeBuilding on the capital. Then I run the host until City.GetJob("building", false) returns a job and Chrome.jobView.buildTabs has a bar for it. I press that bar's SpeedupButton by sending it the OnClick message, the same message a real click gives the button.

There are ordering hazards. The free speed-up value only arrives after the post-login work, so I wait first for ApplicationVO.free_speedup to be above zero. Without that, the button could take a paid path, or nothing might happen at all. Likely the chrome also opens dialogs after login, such as the seven-day reward and the blue-light dialog. Their content prefabs need registering under Prefabs/Dialogs/DialogContents, or loading them probably fails headless.

The city view and chrome also need to redraw when a manifest finishes loading. So ManifestProxy sends "menifestLoadedComplete" after deserializing and before onComplete, and the bar can appear without a manual refresh. Other files still need a look to confirm they handle that notification. The test has to pin down two things: the job disappears, and "POST api/player_items/free_speedup 200" appears in the request log. That proves the server took the free path and not some local shortcut.